The ViewModelFactory partial class is scattered: members sit in files unrelated to their purpose, and several files carry using directives for modules they no longer reference. Members should be grouped by purpose and stale imports dropped, so each partial file is easier to read and maintain.

Right now this file ends with NotifyViewChanged and NotifyViewReset. Both send the same MessageDefinitions.FlagMessage through messenger, so listeners cannot tell a change from a reset. Another partial file holds CreateSatelliteCloudsAsync next to CreateWaitMessageAsync and carries imports such as LampControl, KeypadControl, TimeTriggers and ZigbeePrompt. I plan to move the two notify helpers into the partial that builds InstallationSyncViewModel with messenger, move CreateSatelliteCloudsAsync here, and trim the unused usings in the other partials. Moving members between partial files changes no behaviour, which is why I prefer it to rewriting them now.

I also want to record the open questions on the moved method. Nothing seems to call it, and where LoginPromptViewModel is declared still needs a look, so I note both in a comment. The path that returns null after Task.Delay(10) stays as it is. Dropping the LoginPromptPopup import from the other file means this file's imports need checking. The test is that the project still builds and the flag messages are unchanged.